Two bugs in the site designer settings code need fixing. First, when a camera has nonzero mounting, housing, mounting-accessory or accessory PIA values, the accessories list built for it stays empty, so those accessories never reach the settings. Each nonzero value should produce an accessory in the list. Second, loading settings from a path switches the current culture to en-US, and it only switches back after a successful parse. A missing file or a malformed file leaves the whole application running under en-US, which changes number and date formatting elsewhere. The caller's culture should always be restored.

In the accessory-building method, each nonzero PIA check (MountingTypePIA, HousingAccessoriesTypePIA, MountingAccessoriesTypePIA, AccessoriesTypePIA) calls CreateAccessory with the camera, element, a suffix and a type string. The returned value is thrown away. Later the code hands `accessories` on through `accessories1`, so the list never contains what was created. The fix is to add each CreateAccessory result to `accessories`. This probably assumes CreateAccessory returns an Accessory and does not add to the list itself, and I still need to check that to avoid duplicates. The fourth branch reuses the "_ma" suffix with type "Accessory". That looks questionable, but I'm leaving the arguments as they are, since this change is only about the lost return values.

In the loader, CurrentCulture is saved, set to en-US, and restored only inside the else branch after DeserializeObject returns. The missing-file path sets the result to null and never restores the culture. A JSON exception, or a File.ReadAllText failure, escapes without restoring it either. Adding restore calls to each branch would be easy to get wrong and would still miss exceptions. Wrapping the FileInfo check, the read and the deserialize in try/finally, with the restore in the finally block, covers every exit path. The null return for a missing file and the exception propagation stay the same. The return then happens after the finally block.

Tests should cover three cases: a camera with several nonzero PIA fields gets that many accessories; a missing path returns null with the original culture intact (for example, start under de-DE); and an invalid JSON file throws but still leaves de-DE in place.